Row properties stored as bytes are turned back into objects in several different ways across the table code, and some helper names say nothing about what they do. I want every place that reads row properties to use one shared reader, with clear names, so stored row heights and merge flags come back the same everywhere.

Here, when hasByteRow is set, rowProp comes from casting the result of RowProp.FromBytes on the row's byte column. The row height is then taken from it, scaled and rounded up. Other places do the same job through ByteToObject or Publics.BytesToObject with a cast. Several readers for one format can drift apart, and a cast fails only at run time. So I make every site call a single static reader on RowProp that returns a typed RowProp, and I drop the cast. In the style branch, ToStyleTable is renamed to PrepareMergeTable. That probably describes what it does to the table before SetTableStyle; its behaviour should stay the same.

The hasByteRow guard stays, so rows with no blob are handled as before. The other sites still need a look, to make sure each one checks for byte[] before it calls the reader. A test should store a RowProp, read it back through each path, and check that RowH and Merge match. It should also check that the resulting row height is the same as before.